On iOS, the shop is broken. Every product we sell (diamond packs, remove_ads, arena_pass and the rest) is registered with the same App Store identifier. On the App Store they all collapse into one store product, so buying any item is really a purchase of the first diamond pack, and prices and receipts cannot be told apart. Each of the eight products needs its own App Store product. remove_ads should also be a one-time, restorable purchase instead of a consumable. Google Play behaviour must stay as it is.

Right now the purchaser registers eight products with the builder, each under its own general identifier. The IDs map gives every one of them a distinct Google Play name, but all eight use kProductNameAppleConsumable, which is "diamond_1", for the Apple name. A comment even says so: on the App Store they all resolve to one store product. On iOS the store controller therefore asks Apple about a single product and maps eight definitions onto it. Whatever the player taps, Apple sees a purchase of "diamond_1".

The cause is just the copied Apple entry in the IDs for products b through h. There is a second issue in the same block. kProductIDConsumable_g is "remove_ads" and is registered as ProductType.Consumable. Removing ads is a permanent entitlement, so as a consumable it cannot be restored on a new device and the store treats it as repeatable. I'll register it as ProductType.NonConsumable. I'm leaving the constant name as it is, even though "Consumable" no longer fits it, to avoid churn across the file.

For the fix, the code itself suggests declaring one Apple-specific constant per product, alongside kProductNameAppleConsumable. That means seven more strings that would just repeat the general identifiers. Instead, the first product keeps "diamond_1" on the App Store, and products b through h use their general identifier (kProductIDConsumable_b and the rest) as the Apple ID. I'll rewrite the comment on that block to say this, and narrow the comment on kProductNameAppleConsumable to say it is only for the first consumable product. The Google Play names stay exactly as they are.

This only works if App Store Connect has products whose IDs match those general identifiers, such as "remove_ads" and "arena_pass". That needs a look before shipping, because any missing ID will come back unavailable and the shop will show no price for it. Changing remove_ads to non-consumable also affects purchase handling. Whatever code grants the ad removal should check the flag rather than add to a count, and a restore should re-grant it. I still need to check ProcessPurchase and the restore path for assumptions that every product is consumable. Players who bought remove_ads as a consumable earlier probably need their existing entitlement kept. The Google side also needs checking, since the product type now differs from what was registered before.

For the products, the existing test only asserts that products.all has length 8. That passes even with the collision, because the general identifiers are distinct. The test should set Application.platform to RuntimePlatform.IPhonePlayer before Start. It should then assert that the store-specific IDs are distinct, with eight different values, so the App Store mapping can no longer collapse. It should also assert that WithID("remove_ads") has ProductType.NonConsumable.

The shop-price checks in the same test can stay. After "Menu Move_shop", price_labels_0 and price_labels_6 should still read "0.99 USD". This now runs under the iPhone platform, so the labels must be filled from distinct products. If other tests assume a non-iOS platform, they may need their platform reset.